Several identifiers in the code are misspelled or meaningless: setTHeme, uniqueFileFame, the "Queu" and "Puffer" queue and list names, a2, var, control2 and googleHash. They make the code harder to read and search. Rename them to correct, descriptive names across the project without changing any behavior.

In this form the constructor calls setTHeme, which applies Theme.setForm and the tab themes. The autostart check reads the Run key value into a2 and compares it with autostartValue(). Neither name says anything useful. The capital H in setTHeme is a typo. a2 should be value, because it holds the registry entry stored under Application.ProductName. This is a rename only. The null check, the string cast, the comparison and the comment about OpenSubKey returning null all stay as they are.

The same cleanup reaches other files. There is a setTHeme in the download form, uniqueFileFame becomes uniqueFileName, graphQueu and pufferQueu become graphQueue and bufferQueue, speedPufferList becomes speedBufferList, and the vague names var, control and control2, and googleHash get descriptive ones. A private method's name is resolved at compile time, so renaming setTHeme in each class separately is fine. I still need to look for designer wiring or reflection that refers to these names by string. A successful build, plus the autostart checkbox and theming behaving as before, is the main check.